Several methods in GameManageLocal use throwaway local names that hide what the values are. In SetIconLightedArry, `obj` holds an icon number. In SetIconLighted, `tt` holds the updated icon bitmask. In SetObjectName, `lpt` holds the pieces of a name split on '-'. Anyone reading or changing this icon and track-naming logic has to work out what each local holds before they can trust it. The locals should get names that say what they hold. Behaviour, stored PlayerPrefs values and public method signatures must all stay exactly as they are.

Each of these methods works today; only the naming is poor. SetIconLightedArry turns a TrackObjectType into `(int)type + 1` and stores it in `obj`. It then walks curIcon: it returns if the value is already present, and otherwise writes it into the first slot that is `<= 0`. SetIconLighted ORs a per-type bit (0x01, 0x10, 0x100, 0x1000, 0x10000, or 0 by default) into currentIcon through the temporary `tt`, assigns the result back, and saves it under the "icon" key. SetObjectName splits the incoming name on '-' into `lpt`, then builds the track name from the first piece plus "55".

The fix is to rename only: `obj` becomes `icon`, `tt` becomes `icons` (it is the whole set of lit icons, not one), and `lpt` becomes `parts`. I considered tidying more while I'm here, such as folding the `currentIcon | 0` default or assigning currentIcon directly in each case. I'm not doing that, because the aim is readability with no behavioural risk. The odd-looking "55" suffix and the hex masks stay untouched, since other code probably depends on them. Companion files get the same treatment of meaningless names, and I'm keeping each file's change self-contained.

All three variables are method-local. No caller, serialized field or PlayerPrefs key changes, so nothing outside needs an update. I still need to check that no other local or field in those methods already uses `icon`, `icons` or `parts`, which would cause shadowing or a compile error. No new test is needed. Any existing checks should still show the same curIcon contents, the same stored "icon" bitmask per type, and the same derived track name and loadedPath.